The player status line from the command console labels the camera angle as "looking N° down", but that number is signed. When the camera tilts upward it prints a negative "down" value, which confuses anyone reading the dump while debugging look controls. It needs a neutral label.

The status dump reads the x Euler angle of OyuncuKamera's local rotation. It folds anything above 180 into a negative value and prints it after "looking … down". Folding means an upward tilt comes out as a negative number, so the sentence reads "looking -20° down". That is wrong as English and misleading when I check mouse-look behaviour. The new survival tests drive the camera with look commands, so this line will probably be read more often now.

I could branch on the sign and print "up" or "down" with an absolute value. But a single signed figure under a neutral name like "camera pitch" keeps the folded angle the line already prints, and it keeps the line simple. The folding logic, the player position and the facing angle stay as they are. Only the wording changes. If anything matches on the old "looking" text, it still needs a look.